Category search results come back in the wrong order when ordering by the stored sort order. Merchandisers give a category a lower sort order number to put it earlier, but search currently lists the highest sort order first. This happens whenever categories are not ranked purely by search score. It affects both the older and the newer Elasticsearch category search. The lowest sort order should come first, with relevance still breaking ties between equal values, so that category listings match what merchandisers configured.

Both category search pipelines read the "ReturnCategoriesBasedOnSearchScore" flag from the per-request cache. When the flag is set they sort by _score descending only. When it is not set they sort by the camel-cased sortOrder field and then by _score. The older pipe passes SortOrder.Descending for both fields. The shared ApplySortOrder pipe builds a list of SortOrderField entries and folds it into a SortDescriptor, giving every field SortOrder.Descending. As a result a higher sortOrder wins, which is backwards from how sort order numbers are meant to work.

The fix is to keep _score descending and make sortOrder ascending. In the older pipe that means changing the direction on the sortOrder field. In the shared pipe the Aggregate lambda currently applies one direction to all fields. I don't want to reorder or split the list, so I'll pick the direction per field: descending when the field is SortOrderField.Score, ascending otherwise. That keeps the score-only branch unchanged. I also need to update the comments in both places, since they currently say the sortOrder field sorts descending.

For the test I'll index two categories into the "category" index. "Saws" gets SortOrder 2 and "Drills" gets SortOrder 1. I'll run ApplySortOrder with a mocked IPerRequestCacheManager; the mock probably returns false for the flag, so the sortOrder branch applies. Then I'll search with size 10 and assert that the order is Drills then Saws. That pins down the ascending direction. It doesn't cover the tie-break by score or the score-only path.